The address structure we hand to the native socket layer does not match its expected layout: the family is written as a two-byte value. Both places that build an IPv4 address, the remote target and the local end point, must write the family in its one-byte slot so the native side reads it.

Both IPv4 paths set aiLength to 8 and then assign aiFamily from AddressFamily.InterNetwork cast to short. The native address starts with a one-byte length followed by a one-byte family, so the family field is being narrowed to a byte to match. Once the field is a byte, a short no longer converts implicitly and both assignments need the byte cast. InterNetwork's value fits in a byte, so nothing is lost. I keep the explicit cast rather than an int constant because it ties the value to the .NET enum the surrounding code already uses.

The else branches that handle non-IPv4 addresses probably write aiFamily too and still need a look, as does any other code that reads or writes the field. The port and address handling stays as it is. A test should marshal an IPv4 address and check that the first byte is the length 8 and the second is the family, with the port right after in the expected byte order.